The test fixture that starts the main form makes a uniquely named folder under the system temp directory, and nothing ever deletes it. Every test run leaves another "valrinix-tests-…" folder behind. The folder and everything in it should be removed once the tests that share the fixture are finished.

ProgramFixture sets Folder to a path under Path.GetTempPath() with a fresh GUID in its name. It probably creates that folder in its constructor and places the device state files there. Only part of the class is visible here, but the class neither implements IDisposable nor contains any cleanup code. xUnit disposes a fixture after the tests that share it only when the fixture implements IDisposable, so right now the folder is simply left in temp. I am adding Implements IDisposable and a Dispose method that calls Directory.Delete(Folder, True). The recursive flag is needed because the folder holds files.

I am not adding a finalizer or a full dispose pattern, because the fixture holds no unmanaged resources. One thing to check is whether the form still holds open files inside Folder when Dispose runs. If it does, the delete could fail. The new ExitTests already uses the same Directory.Delete(folder, True) cleanup for its own temp folder, which keeps the two consistent.